The CarController script has several small readability problems that make it harder to maintain than it should be. It looks up its own component through a string name, it writes a redundant ternary to produce a boolean, it multiplies the power by 1.0 for no reason, and the game-start toggle takes a parameter called "str" even though it is a bool. Clean these up without changing any runtime behaviour.

Right now Start fetches carscript with transform.GetComponent("CarController") and a cast. A string lookup fails silently if the class is ever renamed, and the generic GetComponent<CarController>() says the same thing with a compile-time type, so I'll use that. isFourWheelDrive is set from PlayerPrefs.GetInt("fourwheeldrive") == 1 ? true : false, and the comparison is already a bool, so the ternary goes. The missing-key case still reads as 0 and gives rear-wheel drive, which matches the existing comment. In the power calculation, power *= enginePower * 1.0f is the same as power *= enginePower. The comment about 0.6 × 65 = 39 torque still holds.

isGameStarted(bool str) sets isGameStart and activates gas, breakpad, gear and gear_base. The name "str" suggests a string, so I'll call it "started". The method name stays as it is, because other scripts probably call isGameStarted and renaming it would mean hunting down those callers. A parameter rename doesn't affect callers unless they use named arguments, which I should quickly check for. None of this should change behaviour. A quick check would be that four-wheel drive still follows the preference, the controls still toggle on start, and torque at full gas is unchanged.